When a test ends with a popup dialog still open, that dialog is only removed when the next test calls Start, and by then the app may still be waiting on its answer. Open dialogs should be closed when each test is disposed, and they should answer Cancel so the awaiting code can finish.

Right now Start first empties PopupNavigation.Instance.PopupStack by calling RemovePageAsync on every popup. This cleans up what the previous test left behind, but it does so too late. It also only pulls the page off the stack. If app code is awaiting that dialog's result, removing the page probably never completes the await, so that work keeps hanging into the next test. Cleanup belongs in Dispose, next to shutting down Server and deleting DataFolder, so each test tears down its own state.

In Dispose I run the loop on HostPlatform. For each popup I first call SendBackButtonPressed, which should make the dialog answer Cancel the same way a user pressing back would, and then I remove it. I still need to check that each dialog type really maps the back key to Cancel. I also need to check whether iterating PopupStack while removing pages is allowed. The existing loop already does this, so it is probably a snapshot. A test should leave a dialog open, dispose, and then assert that the stack is empty and that the awaiting call finished with Cancel.